When a patient who already holds an appointment arrives, or an existing registration is saved again, the doctor's quota check counts that patient's own record as an occupied slot. This can wrongly report the quota as full and block check-in or re-saving. Their own slot should not count against them.

The method fetches the doctor's limit for the current weekday through GetDocLimitNum and the registrations already on file for the same time, time span, department and doctor through GetRegOuHosInfoLst. It then computes the remaining slots as LimitNum minus the full count of that list, and fails when the result drops below zero. If Ouhosinfo is itself already stored, for example a booked appointment now being checked in or a registration being re-saved, it is probably in that list. Its own slot is then counted once against itself, so a doctor whose quota is exactly full without it rejects a patient who already holds one of those slots.

The smallest fix is to leave the current record out of the count by comparing each entry's ID with Ouhosinfo.ID. This is simpler than changing the query behind GetRegOuHosInfoLst, which other callers may use. For a new registration the ID probably matches nothing, so the count does not change. That is worth confirming, because a default ID that collides with a stored one would wrongly reduce the count. A test should show that a quota exactly filled by other registrations still accepts the existing appointment and that an exceeded quota still rejects a new registration.